The vehicle cost module no longer builds against the reworked shared libraries. The BeltaroException constructor, the vehicle cost calculation call, the result of the SQL IN-clause helper and the composite-key SQL helper have all changed shape or moved toward the CNP components. The module should compile again and behave exactly as it does today. The "calculate cost today?" question must still come back with status 208 and its dialog. The optionals and salesperson filters must produce the same SQL. Until this is done, the cost calculation and vehicle listing features can't ship.

Today the module does four things that depend on shared code. When the last cost calculation wasn't today and the user hasn't answered yet, it asks whether to calculate today by throwing a BeltaroException with a yes/no dialog and passing 208 through a named argument, statusCode. In the recalculation loop it calls CalculoCustoVeiculo with the vehicle, today's date, empresa, revenda and a trailing 0. In the optionals filter it keeps the result of FENLEMEXUtils.GetSqlInClauseEmpresaRevenda in a variable declared as StringBuilder. In the salesperson filter it builds the composite key through funcoesGerais.SQLChaveCompostaFENLEMEXUtilsV2.

The shared side has moved on, and each of these call sites now fails to compile. The exception's parameter is now called httpCode. CalculoCustoVeiculo probably takes one more argument. The Command of the IN-clause result is probably a string now, so its Replace no longer gives back a StringBuilder. The composite-key helper is meant to be reached through its CNP name, since the FENLEMEX helpers are becoming thin wrappers over the CNP ones, the way FENLEMEXMarcas now just calls CNPMarcas.

I'd rather fix each call site than add compatibility overloads back into the shared code. Those overloads would keep the old names alive and defeat the move to CNP.

For the exception, I rename the argument and keep 208 and the dialog, so the confirmation flow is unchanged. For the cost call, I pass 0 for the new argument. I still need to check what that parameter means and confirm 0 is its neutral default. If it isn't, the recalculation would quietly change results for every vehicle in the loop. For the IN clause, declaring the variable with var covers a string or a StringBuilder alike. The interpolation into the EXISTS subquery reads the same either way, and the placeholder swaps for "!!" and "$$" stay as they are. For the salesperson key, I switch to SQLChaveCompostaCNPUtilsV2 with the same arguments: the field list "V1.EMPRESA;V1.REVENDA;V1.VENDEDOR" and the "." and "," separators. I also add the CNPComponentes using next to the FENLEMEX one, because this file still calls FENLEMEXUtils directly.

One edge case is the optionals string itself. Its commas and dots are escaped before the helper sees them and restored afterwards, while its colons and '#' are turned into '.' and ','. That only works if the helper still treats those characters as before, which I should look at in the CNP implementation. Other callers of CalculoCustoVeiculo, SQLChaveCompostaFENLEMEXUtilsV2 and the statusCode argument elsewhere in the project probably need the same treatment.

Tests should check several things. Asking without an answer yields status 208 with the same dialog text. Answering "S" proceeds with the calculation. The optionals filter produces the same SQL fragment and parameters as before for a sample list. The salesperson filter produces the same V1 key condition as before. A cost run over a few vehicles should give the same values as before the change.